The BACnet enums are moving to one short naming style. Object types become names like BI, BO, BV, MSV and EventEnrollment, and property identifiers become names like PresentValue and NumberOfStates, matching StatusFlags, InactiveText and StateText, which already use it. The watch-view cell code still uses the old long, prefixed member names. Once the enums are renamed, it will not build. I want this code, and the other places that reference these enums, updated to the new names. Binary, multi-state and event-enrollment objects must behave exactly as before in the watch grid: same state lists, same status icons.

This cell class looks at the object behind it and does two kinds of work. It reads PROP_PRESENT_VALUE as an integer index. For OBJECT_BINARY_INPUT, OBJECT_BINARY_OUTPUT and OBJECT_BINARY_VALUE it fills the combo box from the inactive/active texts. For OBJECT_MULTI_STATE_VALUE it rebuilds the items when PROP_NUMBER_OF_STATES disagrees with the item count. When there is no state text array, it builds the numeric labels "1" to N from the number of states. The status image is skipped for OBJECT_EVENT_ENROLLMENT objects. The same file already mixes naming styles: StatusFlags, InactiveText, ActiveText and StateText are short PascalCase names, while present value, number of states and every object type still carry the long uppercase form.

The need is to finish moving the enums to the short style. The object types become BI, BO, BV, MSV and EventEnrollment, and the two remaining property identifiers become PresentValue and NumberOfStates. Every reference here then has to follow. The object-details grid builder and the point/event form code reference the same members, so they move at the same time. So does the eDirection comparison, which goes from FromNetwork to Input. The other consumers of these enums still need a search, because anything left behind will stop compiling.

I could keep the old members as obsolete aliases and migrate slowly. But these enums are switched on, and two members with the same value would clash as duplicate case labels whenever old and new names end up in one switch. Aliases would also keep the mixed naming alive. Renaming the call sites directly is simpler, and the compiler lists every spot that needs attention.

The main risk is values, not names. The details grid casts with (byte)eBACnetPropertyIdentifier.PresentValue and compares raw numbers such as 81 and 87 against BACnetPropertyIdentifier. Object types probably also travel over the wire or into saved configuration. So the underlying numeric value of each renamed member has to stay identical, and I need to check the enum definitions for that rather than assume it. A rename that also reordered members would compile cleanly and quietly send objects down the wrong branch.

Nothing else in this file should change. The switch arms cover the same three binary types and the one multi-state type. The event-enrollment check still skips the status icon. The rebuild conditions and the numeric-label fallback are untouched. The existing Convert.ToInt32 calls on the present value and on the number of states still throw FormatException for non-integer text, as the comments say. That is a separate matter and I am keeping this change a pure rename.

For verification, the solution has to build with no references to the old names left anywhere. A test should then pin down behaviour per type. For BI, BO and BV, the value cell should offer the inactive/active texts. For MSV, it should offer the state texts, or "1" to N when only the number of states is supported, and the items should rebuild when the count changes. EventEnrollment should get no status image. Finally, PresentValue cast to byte should still equal the identifier the details grid matches on. That last check would catch an accidental value shift from the rename.